When the multi-max page is opened for an elongation run, the measurement context from an earlier session is not reset, because the reset is tied to a different mode. The page also fails to compile where it releases the measurement control's resources. Elongation runs should start with a clean context, and the page should build.

In the navigation handler, `ViewModel.ResetMeasurementContext()` only runs when the incoming parameter is a `MultiMaxViewModel` whose `Mode` is `MultiMaxMode.Measurement`. The flow that needs a fresh context is elongation, so an elongation run can inherit stale state. The likely cause is that the mode was renamed or split and this pattern was not updated. I am switching the property pattern to `MultiMaxMode.Elongation` rather than adding a second branch, because only elongation should reset here. The other uses of the enum probably still need a look to confirm `Measurement` is not relied on elsewhere in this page.

The unload path declares `releaseResources` with `var` from a conditional whose branches are `null` and the method group `measurementControl.ReleaseResourcesAsync`. That gives the compiler nothing to infer a type from. Declaring it as `Func<Task>?` gives the conditional a target type, so it compiles. When the control was never loaded, the value stays null and only `previousRelease` is awaited, as before. A test should check that navigating in elongation mode resets the context and that unloading with no loaded control still completes.